The OMNI slip printing service cannot produce a usable slip for an online order today. The items come without their unit of measure, the customer's address is missing from the slip, and the print has no printer tied to the terminal that took the order. When the service is set up with several terminals, written as a comma-separated list, it matches no orders at all. Store staff need each terminal's pending online orders printed on that terminal's printer, with the site order number, items, unit, totals and delivery address. Each order should then be marked as printed, and other terminals' orders should wait.

GetPedidosImpressaoOMNI selects orders that have PEDIDO_OMNI set and IMPRESSO_OMNI still zero. It filters on a single @TERMINAL parameter, so a configured value like "001,002" or "'001','002'" compares against the whole string and matches nothing. The item query pulls DESC_PRODUTO but not p.UNIDADE, so Produto.Unidade stays empty on the slip line. The client loaded with the order probably carries only the code and name, not the address. In the controller loop I found nothing that assigns TerminalPedido.Impressora before ImprimirSlipOMNI is called, so that is probably why the print has no target printer.

I'll split the terminal setting on commas. Each entry gets trimmed of spaces and quotes, empty entries are dropped, and each one becomes its own parameter, TERMINAL0, TERMINAL1 and so on, used in an "in (...)" clause. That way no raw values are pasted into the SQL. An empty or null setting still means no terminal filter, as it does now. I'll add UNIDADE to the item select and map it. For the address, I'll look up the client by code through Cliente(_manager).Get only when the order has a client, and tolerate a null result. I prefer this to widening GetQuery, which other paths share. In the controller, each order's printer comes from biz.Terminal.GetTerminalImpressora for its own terminal code and the application name, rather than one printer for the whole service run.

The test should set up two orders in the same store, one on terminal 001 with a site item and one on 002. Running the service should print "Pedido Site: V-100", the product code and description, and a line with quantity, unit, unit price and 119.80 total. It should also print the address in the "street,district,city-UF" form and leave only order 31 with IMPRESSO_OMNI = 1. That pins down both the terminal filtering and the new slip fields.